Several test classes that run against the configured SQL CE database each carry their own copy of the same setup and teardown. Each copy empties the file, builds its tables and restores the original afterwards. These copies can drift apart. One shared, consistent way to do this is wanted, and some tests need an empty file that is left unbuilt.

Right now CommonDbTests, ControllerTests, ProductTests, StockTests and SynchTests all implement IDisposable and repeat the same fields: named, opened and saved. They also repeat the same steps. The constructor creates the directory, copies any existing file to ".test-saved", empties both the opened and named paths, and calls DBUpdateUtil.ExcDbUpdateSql. Dispose calls SqlCeConnectionPool.CloseAllConnection, deletes named, and then restores or deletes opened. Under mono the two paths differ only in the separator, and every class must handle that the same way.

I'll move this into an abstract ConfiguredDatabase base class next to the DBUpdateUtil helper. Its constructor takes an optional build flag, so a test can start from an empty file and build it itself. Dispose becomes virtual. Classes with extra cleanup override it: ProductTests deletes its csv and StockTests resets paid state. Those overrides do their own cleanup first and call base.Dispose last, so the connections are still open while they run. CommonDbTests has nothing extra, so it simply inherits. named becomes protected for subclasses that check the file. The existing tests should pass unchanged, and the original file should still be restored.